Two things in the main window's satellite views need to be right and covered by tests. First, the tracking list for a chosen date should begin each pass at the minute the satellite actually rises: the satellite above the horizon in that minute and not in the one before. Today the test only checks that a header and some number-shaped rows appear. Second, after picking a different satellite from the main window, the drawn ground track still seems to carry the previous satellite's path. The track should start at the new satellite's current position, so the map does not show stale data.

The existing tracking test for Form9 uses today's date and whatever satellite is selected in intSTid. It only asserts that the text contains an "ORBIT #" header with that satellite's name and matches a loose time/number pattern. That passes even if the first listed minute is before AOS or a minute late. I want the test to be deterministic. I'll set intSTid to 0 and use a fixed date, 12 December 2026. Then the header must start with "== ISS (ZARYA) ORBIT #". I'll also reuse the Form31Tests.FirstRowIsTheRise helper, which parses the first data row and checks elevation above 0 at that minute and at or below 0 one minute earlier. Sharing that check keeps Form9 and Form39 held to the same definition of a rise. The timer assertion on Form1 stays as it was.

For the satellite-choice problem, the Form32 handlers point to a likely cause. They test STALT without recomputing the orbit for the newly chosen id, so they act on values left from the previous satellite. The satellite dialog opened from Form1 probably has the same gap: the track is built from state that ORBCalcu1 last filled for the old satellite. The fix belongs in that code path and still needs a look. The test describes the outcome rather than the mechanism.

The test enables CheckBox3, picks an id three steps past the current one (wrapping with intSTmax), and opens the dialog through menu item 5. Because the dialog is modal, a 200 ms timer finds the open Form6, sets ListBox1.SelectedIndex, and clicks Button1. After that I stop Timer1 so nothing redraws, take a snapshot, and compute the new satellite's position for the current local time with TimeZoneClock and SiderealTime2. I read the private intEicrs and intEkcrs arrays by reflection. The first column should be within one of STLOGrad·dblDeg·2, and the first row within one of 180 − STLATrad·dblDeg·2. The tolerance allows for rounding and for the second ticking over between the draw and my own calculation.

Selecting a satellite writes SATID into GARTAFEN.INI, so the test resets it to "0" at the end. Otherwise other tests that start Form1 would inherit the changed selection.